The native helper layer in Module1 is hard to read and maintain. The MFC array and string helpers, the variant and element assignment helpers, the reading byte accessor, the reading copy routines, the bin mapping and the timeout loop entry all have opaque three-letter names such as akr, awc or amb. Callers in other parts of the class are just as cryptic. The header comments also point to other parts of Module1 by bare numbers that no longer identify a file. Please give these helpers names that say what they do and fix those references, without changing any behaviour.

The helpers in question are small and mostly self-explanatory once read. axb and awc both forward to ArraySetAtGrow, for a CObArray and a CPtrArray. awd forwards to ArraySetSize and ignores its nGrowBy argument. awx shrinks a CStringArray, freeing the strings past the new size. aww is SetAtGrow for a CString address. awa and avc copy a CString through SetCString when source and destination differ. akr returns one byte of a reading's pData. akh copy-constructs a reading by calling aki, which copies the struct and then resets pData. amb maps a bin of beams 1 and 3 onto beams 0 and 2. abv is the timeout loop, which throws NativeCodeMissing. None of these names says any of that, so every call site needs a lookup to understand.

The plan is a pure rename. The new names describe the operation and the container: ObArraySetAtGrow, PtrArraySetAtGrow, PtrArraySetSize, StringArraySetSize and StringArraySetAtGrow for the array helpers, and AssignVariant and AssignElement for the two copy helpers. Those two could have been overloads of one name, since their parameter types differ. I keep them distinct so the call site in CopyConfiguration shows which kind of field it is copying. akr becomes ReadDataByte, akh and aki become ConstructReadingCopy and CopyReading, amb becomes MapBin, and abv becomes RunTimeoutLoop. That last name pairs with the existing RunSocketLoop, and with the real-time loop entry that MGDRealTimeThreadProc calls, which I am renaming to RunRealTimeLoop in its own file. Signatures, including the unused nGrowBy, stay as they are, so no caller's arguments change.

I am also rewording two comments. The file header says the readers live in "Module1.3", and the segment getter comment says the setters are in "Module1.2". Both should name the actual files instead: Module1.EnsembleReadersAndFlowProfile.cs and Module1.ConfigurationAndReadings.cs. apn and aok keep their names for now. Their purpose is less certain than the others, and renaming them well needs more reading than this pass.

Since Module1 is a partial class spread over several files, every caller has to move in step or the build breaks. That means the display list code (PtrArraySetAtGrow, PtrArraySetSize), the timeout thread procedure, CopyConfiguration's AssignVariant and AssignElement calls, and the reading accessors for temperature, sound speed and bin position. Those accessors use Module1.akr heavily, and one comment there names amb and needs updating too. I also want to switch their literal -32768.0 returns to the Missing constant. The value is the same, and it reads the way the rest of the class does. Inside this file, the decode loop, the ensemble number and the real-time clock all call akr and need the new name.

The main risk is a collision. Because the class is partial, a name like CopyReading, MapBin or ReadDataByte might already be declared in another part, possibly with a different signature, which would give an ambiguous call or a quiet overload. I need to search the whole class for each new name before using it. Comments and doc strings that mention the old names also need a sweep, because the compiler will not catch stale text.

A test should pin down that nothing behaves differently. ReadDataByte should return the raw byte at an index. StringArraySetAtGrow should grow the array when the index is at or past the count. StringArraySetSize should shrink it and release the dropped strings. AssignVariant should leave a self-assignment alone. ConstructReadingCopy should return the same memory pointer with pData reset. The real-time clock should decode a two-digit year below 80 as 2000 plus the year. The bin mapping should give the same bins as before for a sample ensemble. Beyond that, a clean build across all Module1 parts is the real check.